Several Razor page models, including the MIS health index calculation page, reach the audit, configuration and security helpers through a partial name, Infrastructure.Helper. Inside the LordeFen.Web.Pages namespaces that short name is fragile: another namespace named Infrastructure can claim it and break the build or bind to the wrong helpers. These references should point at LordeFen's Infrastructure helpers unambiguously. Page behaviour should stay exactly as it is.

In this page model, calls such as Infrastructure.Helper.AuditHelper.CreateAuditActivityLog and Infrastructure.Helper.ConfigurationHelper.GetUserConfigurationValue are written relative to the enclosing namespace, LordeFen.Web.Pages.Pages.MIS.CalculateHealthIndex. C# resolves that leading Infrastructure by walking outward through the enclosing namespaces. Today it probably only reaches LordeFen.Infrastructure because nothing closer is named Infrastructure. If anything nearer in that chain is named Infrastructure, the lookup stops there, and unless it holds a Helper, every such call fails to compile. The same pattern appears in the PeriodicSetup, FirstAidInspection and EmployeeSearchMaster pages, so this is a project-wide sweep and not a fix to one file.

I will spell out LordeFen.Infrastructure.Helper in full at each call site. That matches how the code already names LordeFen.Core.Common.Common and LordeFen.Core.Framework.BaseFrameworkBE. A global:: prefix or a using alias would also work, but the full name is less noisy and follows the existing style. Behaviour has to stay the same. The audit log is still written only when SessionId is non-empty. The Examination.UpdateMHICategoryAndScoreWIthPublish flag still goes through bool.TryParse, so a missing or non-boolean value leaves autoUpdateMhi false. I still need to search the remaining pages for bare Infrastructure.Helper references. The real check is that the solution builds, and a quick run of the publish path should confirm the audit and recalculation logic works as before.